The serial ESC/POS printer driver reads its port name under the PortName connect-parameter key, not the Port key it should use. Like the Ethernet and file drivers, it also reaches its image connector through a cast via Object. Drivers should obtain their image connector in a typed way.

Today the serial driver's Connect writes PortName, BaudRate and Handshake only when Connector.IsConnected is false. It takes the port from parameters[ConnectParameters.PortName], and I am switching that lookup to ConnectParameters.Port. I still need to check that every caller fills the Port entry, and that nothing else reads PortName.

The Ethernet, serial and file drivers all cast Connector to Object and then to their concrete image connector. That double cast only exists to get around the generic Connector property's static type, and it hides the real intent. I'd rather ask the base for its connector through GetConnector(), which the Ethernet driver's comment says returns the ESC/POS image connector passed to the base constructor. The casts to EscPosImageConnector or FileImageConnector stay in place, so a wrong connector type still fails at runtime. A test should pin down that Connect with PrintLogo set reaches the same connector instance the driver was built with.